Loading file icons for web search entries leaks resources. Every call gets an icon handle from the shell and builds an Icon and a Bitmap, and none of them is ever released. After many entries load, GDI and user handles pile up, and the process can slow down or fail. Saved icon files also get a random numeric name, so two entries loading at the same moment can collide and overwrite each other's file. Icons should be released once used, and file names should never collide.

Both icon helpers follow the same pattern. They call SHGetFileInfo, wrap shinfo.hIcon with Icon.FromHandle, call ToBitmap, and then rely on GC.Collect to clean up. That cannot work. Icon.FromHandle does not take ownership of the handle, so disposing the Icon, or letting the GC finalize it, never frees the shell's HICON. The caller has to free that handle with DestroyIcon from User32. The Bitmap also holds a GDI object and is never disposed, either in the saving path or in the path that returns a BitmapImage.

ToBitmap makes a standalone copy, so I can dispose the Icon and call DestroyIcon right after it. In the file-saving helper I dispose the bitmap after the optional Save. I do it outside the if block, so the bitmap is released even when saveToFile is false. In the BitmapImage helper the bitmap is written into the MemoryStream before the image is built, so disposing it at the end, next to the stream cleanup, is fine. I leave the existing GC.Collect calls alone. They become mostly redundant, but removing them is a separate decision.

For the name I use Guid.NewGuid().ToString("N") instead of new Random().Next. A new Random created in quick succession can share a seed and produce the same number, which is exactly the collision the old comment hoped away. A test should load many icons and check that the process handle count does not keep growing. It should also check that the saved names are distinct and still have no extension.